On the widefield system the acquisition page misbehaves in two ways. The camera panel's exposure box keeps showing whatever the user types, such as 7.4 ms, even though the camera can only hold exposures in whole steps of its shortest exposure, which is 1 ms. The panel should show 7 ms, the value the camera actually holds, so the user can see the real exposure. Also, the Z and T scan mode buttons are offered just because the server lists those modes. They should stay disabled unless they are licensed, as the other gated controls are.

Today the widefield camera module, ModuleImageWF, echoes the text typed into m_TextBoxExposure back into the box. It does not reflect what the camera stored under Camera/CameraChannelList/CameraChannel/ExposureTime. The camera rounds the request down to a whole multiple of its shortest exposure, so the tree ends up holding 0.007 s while the panel still reads 7.4. The panel needs to refresh from the tree value after the server answers, instead of keeping the typed input. Separately, ModuleAcquisitionModeWF enables each button on m_ToolBarScanModes whenever the server offers that mode. It ignores the licence gate that already governs Live, Capture and Start on the confocal page. The z and t buttons should also depend on the licence being present.

Both fixes belong in the widefield modules, and the display fix probably also touches however the camera quantises exposure on the server side, which I still need to check. I prefer redrawing from the tree over rounding in the panel itself. If the panel did its own rounding it would duplicate the camera's step rule and could drift from it. Reading back the held value also covers requests below the minimum step and values the camera clamps for other reasons.

The test switches to the widefield system through OnSystemMenuClicked with menuSystemWidefield and waits until TabPageAcquisitionWF is in TabPageAquire. It then checks that the z and t buttons are disabled even though the server offers both. Next it submits 7.4 to the exposure box, waits for the text to become 7, and asserts the tree holds 0.007 to six places. A finally block switches back to confocal and waits for AcquisitionPage to return, so later tests start from the usual state even if an assertion fails partway through.